The speaker's public status properties are misnamed. IsPaused reports whether speech is playing, and IsIdle reports whether the queue has been paused. Callers that check IsPaused to see whether playback is held get the wrong answer. IsPaused should mean paused, and there should be a clearly named way to ask whether speech is in progress.

The behaviour is right, but the names are swapped. Pause() sets idleSignal, and the worker loop refuses to dequeue while idleSignal.IsSet. So idleSignal is really the "paused" flag. The speech-start handler opens pauseSignal and the completion handler closes it, so pauseSignal really means "speaking". The completion handler picks Paused or Waiting by reading IsIdle. Pause() and Resume() only change state when !IsPaused, which in fact means "not currently speaking". I could just rename the two public properties. That would leave the fields lying about their meaning, so I'd rather rename fields and properties together. pauseSignal becomes the paused flag, speakingSignal the speaking flag, and the properties become IsPaused and IsSpeaking. HasEngines is also vague. It becomes IsAnyEngineSpeaking, and I still need to confirm that its body really checks whether an engine is speaking.

Every use has to flip in the same step. That covers the field declarations, the constructor, Pause, Resume, RemoveMatching's pausePrior, the worker loop and both speech handlers. A half-done swap would silently invert the logic. External callers of IsIdle and IsPaused are affected too: IsIdle goes away and IsPaused changes meaning, so they need a look.

Tests should pin down these cases:
- Pausing while silent gives IsPaused true, IsSpeaking false and State.Paused.
- During speech, IsSpeaking is true.
- Pausing mid-speech and then completing ends in Paused.
- Resume returns to Waiting.
- Nothing is dequeued while paused.
- RemoveMatching keeps the prior pause state.